Many generated column-definition tables wrap plain integer literals in redundant casts, such as (short) 96, (long) 6 or (long) 8, when initializing stHdrOO4Ocol fields like siType, lPrec, lBegPos and lMaxLen. The casts add noise, vary in style from table to table, and make layouts harder to read and review. The column definitions should use bare literals where the compiler already converts them implicitly. Every column's values, and so every record layout, must stay the same.

Right now each stHdrOO4Ocol initializer in this table (LangCd, Description, ISOCode, IsDeclined, Default, Inactive) casts every constant except siColId. siType gets (short) 96, (short) 1 or (short) 2. lPrec, lBegPos and a plain lMaxLen such as 8 get (long). In C#, a constant int literal that fits the target type converts implicitly to short or long, so these casts do nothing. They exist only because the generator emits them everywhere. The sibling tables for LCSTATUS, LINKACC, LINKDEF, LETTERS, ATACCESS, PTEKGIT and DISTEMPL have the same pattern, including (Int64) and siColId=(short)1. I want to apply one convention across all of them.

I'm stripping only casts on single literals. I'm leaving the casts on parenthesized expressions, such as lEndPos = (long) (7), lBegPos = (long) (0+7+2) and lMaxLen = (long) (6 + 1), as they are. Those are also constant ints and would convert fine, but keeping them limits this pass to the obvious literal noise. The arithmetic forms also record how each offset was derived, and a separate pass can handle them if anyone wants.

The values stay exactly the same. 96, 113, 484 and 4000 all fit in short or long, so the compiler accepts the implicit conversion and no narrowing error can occur. The check that matters is that the project still compiles and that any comparison of these column lists against a live database header gives the same results as before. A test that reads back each column's siType, lPrec, lBegPos, lEndPos and lMaxLen for a few tables, including LANGCD and LETTERS_DATA's 484-byte field, would confirm the layouts are unchanged.